The negotiation-phase test validation crashes with a null reference when a proprietary packet has no preceding DataPacket_1_0 in the captured messages, for example when it is the first data message. The check should skip that packet cleanly instead of aborting the whole validation run.

For each proprietary packet, the code calls GetPrevQImessage to find the earlier DataPacket_1_0 before item.iMsgInd. It then reads prevmsg.msgType straight away. If no earlier packet exists, the lookup probably returns null, so the dereference throws before the length check can run. That kills the validation instead of just treating the packet as not following a length-2 data packet. The rest of the block already uses the null-conditional form on element?.DecodedVal, so I use the same style here: prevmsg?.msgType compared to DataPacket_1_0 is false when prevmsg is null. The body then never runs, so prevmsg.iMsgElements is only read when prevmsg is non-null. I prefer this to a separate null guard because it is the smallest change and matches the nearby code.

A test should feed a trace where the proprietary packet has no earlier DataPacket_1_0. It should confirm there is no exception and that the packet is not accepted as an SRQ/rpr packet. It should also cover the normal case, a preceding data packet with length 2, to check that acceptance still works.